The MemoryPack wrapper classes for gameplay data (FogNestControllerData.EffectInfo, the black-box level data types, the spawner types and others) do not resolve two of the types they build on: the packable interface each wrapper implements and the formatter base class the nested formatters derive from. Both are referenced as if they sit in the MemoryPack namespace. The wrappers need to name these types where they actually live, so that they compile, implement the right interface and register working formatters. Until then, the state serializer cannot read these records.

Each wrapper, such as Beyond_Gameplay_FogNestControllerData_EffectInfoForMemoryPack, declares itself as implementing IMemoryPackable of itself and IMemoryPackFormatterRegister. It nests one or two formatters: one for the wrapper and one for the wrapped record type. Both the interface and the formatter base are written under the MemoryPack namespace, either as MemoryPack.IMemoryPackable or as global::MemoryPack.MemoryPackFormatter. In the project these two types are probably declared in the global namespace, which is why those references fail. Other MemoryPack members are still used under their namespace and should stay that way: MemoryPackReader, MemoryPackFormatterProvider, IMemoryPackFormatterRegister and the Internal.Preserve attribute.

I will point every reference to the interface and the formatter base at global::IMemoryPackable and global::MemoryPackFormatter. I considered dropping the qualifier and relying on the existing using MemoryPack directives. That can become ambiguous or bind to the wrong type if a same-named type exists in both places. An explicit global:: qualifier is unambiguous and matches the fully qualified style the rest of these files already use. I also rejected forwarding shims inside the MemoryPack namespace, because they would duplicate the real types and hide the mismatch.

The same edit has to be made in every wrapper file, including the black-box and spawner wrappers and others, because each one repeats this pattern. I need to confirm that the global MemoryPackFormatter's abstract Deserialize signature matches the existing overrides, including the scoped ref parameter and the nullable annotation some of them use. I also need to confirm that the global interface is the one the registration path and MemoryPackFormatterProvider expect. A test should compile all wrappers, register their formatters and deserialize a sample of each wrapped type, EffectInfo included. It should then check that GetValue returns a filled instance, so the interface change does not quietly break registration.